The card-printing tests need to get past the Open, Print and Font dialogs that the form opens with ShowDialog. Right now a test cannot find these dialogs or answer them, so any path through the photo, font or print choices blocks or cannot be tested.

The existing helper class `Dialogi` runs work from a timer (`Zegar`) while a modal form is up, so a test can drive a form from inside its own ShowDialog. Common dialogs are a different case. Under the Mono WinForms the program's printing comments refer to, these dialogs are probably ordinary managed forms of the internal type `System.Windows.Forms.CommonDialog+DialogForm`. They should then show up in `Application.OpenForms`. Because that type is not public, I match it by its `FullName` string rather than by type. I take the last match so that the newest dialog is the one answered if more than one is open.

Answering needs a way to press a button. Clicking the button whose `Text` is "OK", "Open" or "Cancel" keeps the helpers short, and `Drukowanie_karty`'s tests can build on them. For example, they can type a file name into the dropdown combo and then click "Open", or pick a font's name, style and size in the lists and click OK. If the dialog or button is missing, `Last` and `First` throw, so the test fails at once instead of hanging. The tests should pin down that choosing a file loads the photo and that the chosen font reaches the card.